The iFood integration cannot yet say whether something is available, or give a reason when it cancels an order. We need a fixed set of availability states and the cancellation reasons the service accepts, each with its numeric code and a readable Portuguese description. That way requests to open or close the store, hide items, or cancel orders send values the service accepts, and they match our local reason numbering.

The enums file in the ApiIfood.Enums namespace already has other enums, the last ending in VIREST. It has nothing for availability or cancellation reasons. The new request classes need both: merchant status, category and product availability, and requestCancellation, which needs a numeric cancellationCode plus a reason text. Plain strings scattered through the requests would drift. So I'm adding an AVAILABILITY enum with AVAILABLE and UNAVAILABLE, since callers send it through ToString(). I'm also adding a CANCELLATION enum whose explicit values 501 to 509 are the codes the service takes. Our local cancellation reasons use the same numbers, so casting to int gives the code directly.

The Description attribute holds the Portuguese reason text, which CancellationRequest reads by reflection. If the attribute were missing, it would fall back to the member name. The Description strings must therefore be exact, accents included. I'll put the new enums in a second namespace block at the end of the file so nothing existing moves. A test should check that a cancellation sends the matching code and description. It should also check that availability strings come out as "AVAILABLE" and "UNAVAILABLE".